When the border toggle (ItemRand) is switched on in the print form, the "bor" and "bol" border labels become visible. They can then sit on top of the input fields and cover the text typed into them. The field contents must stay readable in front of the border boxes, whether borders are shown or hidden.

Right now the toggle walks the form's own Controls collection. For every control whose name starts with "bor" or "bol" it sets BorderStyle to None or FixedSingle. It never touches z-order. So a border label that was added in front of a text field stays in front, and with FixedSingle it hides the field's text. The fix is to call SendToBack on each border label as it is handled. That pushes the labels behind the fields without changing any field's z-order. The other way would be to bring every text field to the front, but that means finding the fields by name, and only the border labels are already picked out here.

SendToBack moves the control to the end of the Controls collection, so it would change the collection while the For Each walks it. I therefore loop over a copy, New ArrayList(Controls), in both branches. As before, only direct children of the form are visited. In the test, I check that both the bol and the bor labels get FixedSingle. I also take a screen capture inside a text field's client area and check that dark pixels of its text are still visible.